When a customer credit is applied, balances that are not real sales can be allocated as if they were invoices. Separately, when a transaction is deleted with "revert to advance", the amount goes back to the customer's advance while the original record stays active. Credits should go only to genuine sales, and a reverted transaction should not keep counting alongside its advance.

In the "Credit" branch, the invoice list comes from BuildInvoiceRowsAsync. It is filtered only to rows with Balance > 0, then ordered by SaleDate and SaleId. Those rows can probably include entries with no real sale behind them, such as an opening balance or other synthetic rows carrying a SaleId of zero or less. Allocating a credit against one of those would attach the payment to no actual sale. I am adding SaleId > 0 to the filter rather than changing BuildInvoiceRowsAsync, because other callers may rely on those rows for display or totals.

In the delete path, the revertToAdvance branch with a positive Amount calls AddToAdvanceLocally but never marks the record itself. I am setting IsPendingDelete and calling connection.Update before adding the advance, so the original record no longer counts once its amount has moved into the advance. I still need to check that the other branches already flag the record the same way, and that sync honours IsPendingDelete.

Tests should pin down two things. First, a credit skips rows with a non-positive SaleId. Second, reverting leaves the record flagged while the advance grows by exactly the amount.